Stopping the service can hang when a message keeps failing and being NAcked. If the consumer is busy with such a message, the stop never finishes. Even when the service does shut down, the deliberate close is logged as a broker connection error. Stop should complete promptly, the consumer should go away, and a close we asked for should not be reported as an error.

Today Disconnect holds ChannelLock while it calls Channel.Close and Connection.Close. Closing the channel probably waits for the running message handler to finish. If that handler is settling a message, for example NAcking an unparseable body again and again, it may need the same lock, so the stop deadlocks. I'm dropping the lock from Disconnect. A settle on a channel that is closing then throws instead of blocking. In the healthcheck handler I'm moving the disposed-check NAck and the early Ack inside the existing try, so that exception is caught there and the broker requeues the message by itself. The ConnectionShutdown handler currently reports every close through OnError. It should skip closes whose initiator is the application, because only closes from the broker or the network are errors.

The new test publishes two non-JSON messages so the consumer is always busy. It waits for "Sending NAck", requires Stop to return within 10 seconds, expects zero consumers, and expects no "' closed: " log within 2 seconds. Afterwards it purges the queue. I'm also strengthening the existing lost-connection test: it now waits for "Broker error" after close_all_connections, to prove the filter still reports closes the broker initiates.